frmMain no longer builds against the login form. It still refers to the text boxes `TextBoxUser` and `TextBoxPass`, but frmLogin now calls them `UsernameTextBox` and `PasswordTextBox`. Two flows depend on these references and must keep working:

- the silent sign-in with stored credentials;
- the re-login dialog that opens with an empty password.

The group list loader in frmMain also needs its column reading settled.

Today frmMain uses the login form in two places. When `AppState.UserName` and `AppState.EntryKey` are both non-empty, it creates a `frmLogin`, puts those values into the user and password boxes, calls `AutorityProcess`, then closes the form and discards it. In the re-login path, it creates a `frmLogin`, clears the password box and calls `ShowDialog`. Both paths still use the old control names. frmLogin itself reads `UsernameTextBox` and `PasswordTextBox` when it copies the name and key into `UserName`/`EntryKey`, so the references fail.

I could add alias properties on frmLogin, but renaming the call sites is simpler and leaves one name per control. I should still search the rest of the project for other uses of `TextBoxUser`/`TextBoxPass`.

In the group loader, I make `GroupName` read `myReader(1)`, the same column that already fills `GroupCode`. I still need to check what the group query returns at index 2 before relying on this.

Tests should pin down three things:
- Stored credentials pass through `AutorityProcess` and end up in `UserName`/`EntryKey`.
- The re-login dialog opens with an empty password.
- Each `ddGroups` entry gets the expected `Group_id`, code and name.